In the Update method of the werte script, the fog, strobe and horn checks compare their flags against a local boolean named `first` that is set to true at the top of every frame and never changed. Readers assume it tracks some "first run" state, but it does not. The goal is for these conditions to state plainly what they test, with no change in behaviour.

At the start of Update a local `first` is declared as true. Nothing assigns it again, and it is only used as the right-hand side of `nebelan == first`, `strobe == first` and `hupeAn == first` (twice for nebelan, once each for strobe and hupeAn). Each of these conditions therefore just checks whether the flag is true. Because of the name, a reader looks for first-frame logic that does not exist. I'll drop the local and compare against the literal `true`. That keeps the conditions exactly the same: the wind and fog emission block, the strobe light block, the horn playback, and the fog sound play/stop all still trigger when their flag is true.

A bare `if (nebelan)` would be tidier. I'm keeping the explicit `== true` form for now so the change stays small and matches the look of the nearby checks such as `kompAn == 0`. The other werte variants need the same cleanup, and those edits are plain too. This is a pure refactor, so a test only needs to confirm that toggling nebelan, strobe and hupeAn still switches the lights, the wind and the audio on and off the way it did before.